NPCs never open fire on the player, and the scene logs a null-reference error whenever an NPC's line of sight to the player hits nothing. NPCs should shoot only when their line of sight reaches the player with nothing in between, and should stay quiet otherwise.

In the NPC's line-of-sight check, Physics2D.Linecast runs from RayPos to Pers, and its layer mask is LayerMask.NameToLayer("G"). That call returns a layer index, not a bitmask, so the cast tests the wrong layers. The result's collider is then read for Debug.Log and for the "+Персонаж" name check with no null test. When the line hits nothing, RH.collider is null, the Debug.Log read throws before the name check is reached, and GunShoot never becomes true. The fix is to shift the index into a mask, 1 << NameToLayer("G"), and to check the collider for null before each read.

The sight test depends on the player and the walls actually sitting on layer "G". The scene setup needs that layer registered, and it needs to put Player- and ST-tagged objects on it. Otherwise the mask matches nothing. A test should cover three cases: a clear line to the player sets GunShoot, a wall in between leaves it false, and an empty line raises no exception.